The script engine component has three related bugs. When several Promise continuations are scheduled before RunScript drains them, only the most recent one runs and the others are silently lost, so chained or parallel promises never settle. Namespace prefixes for dotted API names are computed wrongly when a segment's text also appears earlier in the name, such as "a.ab.b". And the native property setter throws a KeyNotFoundException when the target object's prototype is not registered and there is no class 0. All queued continuations should run in order, prefixes should match the actual segments, and unknown prototypes should not crash.

The promise continuation callback registered with JsSetPromiseContinuationCallback stores the task in a single `promiseCallback` field, and the comment says outright that only the most recent continuation is kept. RunScript loops while that field is valid, clearing it before each call. That works when each continuation schedules at most one more. But Chakra can enqueue several continuations before control comes back, for example when two promises resolve in the same script or when a `then` handler resolves more than one promise. Each enqueue overwrites the previous one, so earlier jobs never run. I will replace the field with a `Queue<JavaScriptValue>`, enqueue in the callback, and dequeue in the drain loop until the count is zero. Dequeuing before the call keeps the existing property that anything the callback schedules gets picked up on a later pass, and FIFO order matches how microtasks are expected to run. Switching to a stack would break ordering, so a queue is the right choice.

While working in this file, I'll fix namespace prefix building. It uses `apiStr.IndexOf(split[i])` and cuts the string after that match. IndexOf finds the first substring occurrence, not the i-th segment, so for something like "ab.b" with segment "b" it matches inside "ab" and produces "ab" instead of "ab.b". Joining the first i+1 entries of `split` with "." gives the exact prefix by construction. I'll also update the comment, which currently describes the first-occurrence behaviour.

In the property setter, the class ID comes from `FirstOrDefault().Key` on `jsClassPrototypeMap`. When no prototype matches, this falls back to key 0. Indexing `jsClassReadOnlyPropertiesMap[classID]` then throws if class 0 has no entry. I'll use TryGetValue so that a missing entry just means the property is not treated as read-only. I'm deliberately leaving the default-to-0 lookup as it is, because changing which class an unmatched prototype resolves to is a larger behavioural question. The comment will say class 0's list is only checked when that class exists.

None of these changes touch signatures, so callers should be unaffected. The queue is initialised at declaration, so no reset logic is needed. Still, I should check whether anything else in the project reads `promiseCallback`, since that name goes away.

Tests should cover the following. A script that resolves two independent promises in the same turn must run both `then` handlers, in registration order. A chained promise must still drain fully. The prefix builder must produce correct namespaces for names where a segment's text appears earlier in the string, such as "ab.b", and for a simple "a.b.c". Setting a property on an object whose prototype isn't registered must not throw a KeyNotFoundException when class 0 has no read-only list.